Several things go wrong in the configuration item editor. Saved items never reach the project file, so they are lost on reload. Project files are always looked up under a fixed folder in the user's Documents, even where the DCS files folder is somewhere else. The "item in use" warnings name the wrong item. When editing, they show the newly typed name, not the item that the state machine or layout actually uses. When removing, they show whatever is in the edit fields. After an add, the new row is often not selected. All of these should behave correctly.

When message 600 arrives with the design-time project, the view model builds the project file path itself. It combines the Personal folder with "Automation Server System" and "DCS Files", then appends a backslash and the project name. That duplicates knowledge the shared DCS layer should own, and it breaks wherever the files folder is configured differently. I'll ask the shared utility for the default DCS files path instead and join the file name with Path.Combine rather than concatenating a separator by hand. That needs the DCS_Common.UIManager namespace, which probably also supplies the message ID enum I need below.

The in-use checks have two distinct bugs. In the edit path, the three branches (used by the state machine and layout, by the state machine only, and by the layout only) pass ItemName to ShowEditInUsedItemMessage. ItemName is the bound edit field, so it already holds the user's new text. A comment even acknowledges this. The user is really being told that the original item, oldItemName, cannot be changed because something references it, so the message should carry oldItemName.

The second in-use path, which uses ShowConfigItemInUseMessage, also reads the ItemName property, even though a local itemName is in scope. That local is probably the item actually being checked. The edit fields may hold something unrelated, for example a different selection or a half-typed name. I'll switch all three branches to the local so the warning names the item the check was done against.

Saving currently clears IsDirty and posts message 700 for the data item rework. Nothing asks for the project file to be written, so the saved items live only in memory. I'll post DCSMessageID.SaveProject with no payload just before message 700. Writing the file first means the rework step sees a persisted project. Someone still needs to confirm how the SaveProject handler writes the file and that no other path already saves at this point, to avoid writing twice.

After an add, the list is cleared and refilled, and the code reselects the row whose ItemName matches the ItemName property. That relies on names being unique through FoundFromList. Worse, clearing the list can drop the selection, which clears the edit fields. By the time the loop runs, ItemName may be empty, and nothing gets selected. Comparing against the view model just created, vm, by reference avoids reading edit-field state altogether. I prefer this over caching the name before the clear because it doesn't depend on uniqueness either. The edge case is when the list passed in holds copies rather than the same instance. Then nothing would match, so I need to check that vm itself is added to that list.

Tests should pin down several behaviours. The edit warning shows the pre-edit name after the user types a new one, in each of the three usage combinations. The removal warning shows the checked item's name even when the edit fields differ. A newly added item ends up as SelectedCfgItem after the list refresh. Saving posts SaveProject before 700. On load, the project file is resolved under the utility's folder.